The scripted test harness cannot fully check the hint-sound flow. A scripted "click" only invokes the button's handler, so game code that expects a real finger on the screen at the moment of a press never sees one. The "show" dump also says nothing about which sounds are playing. Tests need clicks to look like a short touch, and "show" needs to list the playing audio on each object, so sound behaviour can be asserted from the printed tree.

Right now `Click` finds the Nth active button with the given name and calls `onClick.Invoke()` directly. `Input.mTouches` stays untouched, so during that frame any code that looks at touches sees the screen as empty. A real tap always comes with a touch. Game logic around the info window and hint sounds probably reads touches, so a scripted click behaves differently from a real one. I don't want to invent a fake finger id that could clash with the ids scripts use in "touch N". Instead I add a touch with `fingerId = -1` in the Stationary phase just before invoking the handler. The frame-advance loop already drops touches whose phase was Ended. I extend that condition to also drop any touch with a negative fingerId, so the synthetic press lasts for that one step only. Scripted touches keep non-negative ids, so they are unaffected.

For `show`, each line already carries button, animator and animation state. I append every `AudioSource` on the same object that `isPlaying`, printed as its clip name and volume in angle brackets. The clip may be null, so I use `s.clip?.name`. A test can then capture console output and match something like a "Sound" line holding the main music and a hint clip at volume 1. It can also check that pressing InfoOk stops the hint. The scene setup probably needs InfoOk wired to the hint sounds' stop call for that test to pass.